The device controller in the ServiceManager builds its JSON replies with generic wrapper types that have unclear one-letter names (d, f, g, h, i) and come from the Peldenor.License namespace. Device listing, current readings, historical readings, events and alarms therefore depend on a licensing assembly just to shape a response, and nobody reading the controller can tell what each reply looks like. These routes should use the same readable result wrapper as the rest of the service manager. The licensing dependency should go, and the data these routes return should stay the same.

Every action in this controller returns its payload through Json(new X<...>(...)), where X is one of d, f, g, h or i. The device list action wraps a List<DeviceInfo> in a one-argument d. The current-readings action returns f<bool>(false) when the device service cannot be cast to DeviceService. Otherwise it returns g<bool, object>(true, ...) with the deserialized readings. The two GetReadings overloads use g. The event actions use h and the alarm actions use i, always as a true flag plus a deserialized JSON object. The only reason the file imports Peldenor.License is to reach these types.

The real problem is that these wrappers are named and placed badly for what they do. They are plain result holders, but they sit in an unrelated namespace under names that say nothing. Events and alarms also use different types (h and i) for a reply with the same shape. The other controller in the parent namespace already writes its replies as TransactionResultGUI<bool> and SystemInfoGUI<int, int, int>. So the readable names are already the convention here. I am now defining those classes inside Peldenor.Infrastructure.ServiceManager: TransactionResultGUI with one to four type parameters, each level adding a property (Result, Data, Data2, Data3), and SystemInfoGUI with Value1 to Value3.

I will point every action at TransactionResultGUI. The single-argument forms use TransactionResultGUI<T>, and the flag-plus-data forms use TransactionResultGUI<bool, object>. Then I drop the Peldenor.License using. The controller's namespace is Peldenor.Infrastructure.ServiceManager.controllers, a child of the namespace the wrappers live in, so they resolve without a new using directive. I could give events and alarms their own typed wrappers to keep the old h/i split. But their constructor arguments and payloads are identical, and separate types would only reintroduce the noise I am removing. I also leave the arguments as they are. The device list still goes in as the single constructor argument, so it lands in Result, not Data. I keep that because changing it would change what the GUI receives.

The main risk is the JSON shape. The new types serialize as Result and, where present, Data. I still need to confirm that the old one-letter types produced the same property names, or the front end will break quietly. Smaller cases to check: when the device service is missing, the reply carries only Result false with no Data at all. When the stored measurement or event string is null or empty, JsonConvert.DeserializeObject probably yields null, and Data serializes as null rather than disappearing. Date parsing with CultureInfo.CurrentCulture and the ToUniversalTime conversion are untouched here.

Beyond this file, I need to search the project for any other references to d, f, g, h or i from Peldenor.License, so the controllers stop relying on that namespace for responses. I also need to check whether the project reference to the licensing assembly is still needed for anything else. The other controller in the parent namespace also needs renamed calls, such as GetFailedDeviceCount and the new ProtocolType member names, to build alongside this file. Those are outside this controller, but they have to compile together.

For tests, I would call each action against a stubbed device service and measurement and event store, serialize the IHttpActionResult content, and assert the property names and values. Result should be true, and Data should hold the deserialized object for readings, events and alarms. The null-service path should give Result false and no Data property. The device list should come back under Result. A direct serialization test of TransactionResultGUI<bool, object> would fix the Result/Data shape so a later rename of these properties shows up at once.